The statement-type enumeration used for KPI aggregations now uses a new naming scheme. It names each function together with its target: event, sub-process, array, process or process state. The old Business* account, device, product and user variants are gone. The roll-up table that pairs each roll-up kind with the statement types it handles still uses the old member names, so it no longer matches the rest of the data-processing code. Each roll-up kind should recognise the renamed statement types, so that sum, average, count, first, last and the other roll-ups keep being chosen as before.

This method builds the RecordRollUpCollection. Each RecordRollUpBuilder takes an ERollUpType and the KPITypeData.EStatementType values it answers to. It is then told which column types it accepts (numbers, ordered or all) and, for most kinds, its result type or the SQL transform. Sum, Avg, Count, First and Last each carry a plain statement plus four Business* variants for account, device, product and user, while CountDistinct carries three, with no device variant. Some also carry aliases such as RecordCount, Earliest, Latest, RecentValue or Const. Min, Max, StdDev, Spread, Range and DisplayText each carry one statement, and DisplayText also carries Const.

The enum has moved to names keyed by function and target. Sibling code already uses them. AsAggregationKind groups NumberFunctionForEvent with its sub-process, array, process and process-state forms. The time-aggregation mapping returns SUMFunctionForEvent, MEANFunctionForEvent and similar names. The total-level check compares against LASTFunctionForEvent. Because this table still lists the old members, it has to be rewritten to match. I keep the mapping in step with AsAggregationKind rather than inventing a new grouping. The Business* slots become the array, sub-process, process and process-state forms. Earliest and Latest become SortByAndTakeFirst and SortByAndTakeLast. Average and Avg become MEANFunctionForEvent and MEANWeightedByFunctionForEvent. StdDev becomes OneStandartDiviationFunctionForEvent, and Range becomes DisplayRangeMinMaxFunctionForEvent. CountDistinct gets no array form, which matches AsAggregationKind. The casing is uneven: the enum has both LASTFunctionForEvent and LastFunctionForArray. I copy the names exactly as the enum spells them.

The order of the arguments matters. GetSuitableAggregation returns Statements[0] of the first roll-up whose Types contain the field type, and it falls back to NumberFunctionForEvent. The rendering path compares Statements[0] against DisplayTextFunctionForEvent. So the first entry of every builder has to be the event-level form: SUMFunctionForEvent, MEANFunctionForEvent, NumberFunctionForEvent, FirstFunctionForEvent, LASTFunctionForEvent and DisplayTextFunctionForEvent.

One edge case is that several old members have no separate successor. Count and RecordCount both become NumberFunctionForEvent. Last and RecentValue both become LASTFunctionForEvent. DisplayText and Const both become DisplayTextFunctionForEvent. Each of those builders therefore lists the same value twice. Membership still works, but I still need to check that RecordRollUpBuilder and any lookup keyed on statements accept a repeated value without throwing on a duplicate key. The merge also changes meaning elsewhere. AsAggregationKind sends DisplayTextFunctionForEvent to Const, while the rendering path treats it as display text. The total-level filter now excludes every plain Last series as well, where before it excluded only RecentValue. The record-count shortcut now fires for any plain count. These folded cases need a look.

Outside this file, every other reference to the old members has already moved. That includes the IsEmpty check, the percentile check, the FirstLastHelper documentation, and the Summ spelling in the time-aggregation mapping. The comments that name old members, such as the RecentValue note, have been updated too. Persisted KPI definitions that store the enum as text or as numbers probably need a look, in case the rename changes what they load to.

Tests should pin down the mapping itself. For each renamed statement type, the collection should resolve to the same ERollUpType that the old equivalent did. GetSuitableAggregation should return the event-level form for numeric, ordered and text fields, and NumberFunctionForEvent when nothing matches. A test should also confirm that building the collection with the repeated statements does not fail.